MapManager checks the current game state by casting GameManager.Instance.gs and each GameState member to int before comparing them. This is noisy and loses type safety. The check should compare enum values directly, with exactly the same behaviour for LobbyMove, Pause and Ready.

Right now the setup code in MapManager reads GameManager.Instance.gs into an int. It compares that int against (int)GameState.LobbyMove, (int)GameState.Pause and (int)GameState.Ready to decide whether to instantiate the Stage prefab from Resources. The casts add nothing: C# enums compare directly. Going through int lets any integer slip into the comparison, and the member names are harder to read. I'll keep the local as a GameState and compare enum to enum. The check stays a plain or-chain, the same three states decide the branch, and the body that loads the Stage prefab stays as it is.

This is part of a wider cleanup. Elsewhere, unused return values from PlayEffect are being dropped and redundant temporaries folded. Nothing here should change behaviour. A quick check should confirm that the map still spawns in LobbyMove, Pause and Ready and not in any other state.